Several names in the serial-port file transfer service code describe something other than what they hold, which makes the receiver side hard to read and maintain. One uninstall handler carries a "Sender" name, and so does its error-log label, although it belongs to the receiver installer. The access-rule variable that grants Everyone read-and-execute is named as if it granted full control. The receive buffer has a meaningless numbered name. The log-writing method's parameter is named as a file name but is any message. Rename these so the code says what it does, with no change in behaviour.

Working through this file, I keep tripping over names that contradict the code around them. The uninstall event handler is called SenderInstaller_BeforeUninstall. When it catches an exception it logs with that same string as the source label, so an error raised while uninstalling the receiver gets filed under "Sender" in the log. That is the most misleading of the four, because anyone reading the log looks in the wrong place. I'll rename the method and its log label together to ReceiverInstaller_BeforeUninstall, so the method name and the logged source always agree.

Because this is an event handler, the subscription that wires it up must follow the rename. That wiring probably lives in the installer's constructor or a designer-generated partial. I still need to search the project for every reference and update it, otherwise the build fails. Keeping the old name and only changing the log string would leave the method and its label disagreeing again, so I'd rather rename both.

In the permissions block, EveryonefullFileFromDisk holds a FileSystemAccessRule for the "Everyone" account with FileSystemRights.ReadAndExecute and AccessControlType.Allow. The name suggests full control, which invites someone to "fix" the rights to match the name. I'll call it EveryoneReadAndExecute so the rule's meaning is on its face. The rights, the account and the call that adds the rule to the DirectorySecurity stay exactly as they are.

In the receive handler, data1 is the buffer sized from serialPort.BytesToRead. It is read into after the sleep, checked for the two-byte end marker, and otherwise appended to objlstFileCollection. Renaming it receivedBytes touches only that local scope. The end-marker condition must not shift at all: length exactly 2, a non-empty collection, and a last collected byte equal to 0x0B. I'll leave the Thread.Sleep(iSleepTime) and the Read call's offset and count as they are.

WriteLog takes strFileName, but the value is just appended after the timestamp as a free-form message. Since the parameter is public, I should check whether any caller uses it as a named argument, because a rename breaks those calls. Positional calls are unaffected. I'll rename it strMessage.

Nothing here should change runtime behaviour except the log label of the uninstall handler, and that label change is intended. A successful build is the main guard. A test, if one is worth writing, should check three things: a two-byte read after a collection ending in 0x0B still triggers WriteMethod and clears the buffer; any other read is appended; and the uninstall handler's error path logs with the receiver label.